The quest windows decide which shop tab to open, when a required building is missing, by hard-coding bare category numbers: 0, 1, 2 and 4. The story quest window and the time quest window both do this, and nothing ties those numbers to the shop's own category definitions. The comments only repeat the numbers, so a reader cannot tell which tab is meant. If the shop's categories are ever reordered, these popups would quietly open the wrong tab. I want both windows to refer to the shop categories by name, with exactly the same tabs opening as today.

When a quest task can't be done because a building is missing, `StoryQuestWindow` stores a category in `this.shopCategory` and an id in `this.buildingId`. It then shows a popup whose OK button calls `OpenShop` by name. The category values are plain literals. A collect task sets 1 for `collectResource` and 2 otherwise. The three special-building branches, with building ids 14, 12 and 11, set 4. The unit branch sets 0 and targets the unit's `ProductionBuilding`. The two `buyBuilding`-style branches read `Shop.SP.ShopBuildingEntries[taskId].Category`, cast it to int, and compare it against 1 and 2 to decide whether to show the entry's `ResourceID` instead of the task id.

The trouble is that these numbers only mean something because they match the shop's category ordering, and nothing in this file enforces that. `Category` is already cast to int at the read site, so it is probably an enum on the shop side, most likely `Shop.ShopBuildingCategory`. I still need to confirm its members and their underlying values. For the change to keep behaviour, the members I use must equal the old literals: `unitProduction` 0, `resources` 1, `production` 2 and `special` 4. If any of those differ, this is a behaviour change, not a readability fix, and I'd have to stop.

I'll keep `shopCategory` as an int and cast the enum members where I assign or compare them. The alternative the code hints at is retyping the field to the enum, since `Category` already is one. That would spread into `OpenShop` and into whatever shop entry point it calls with the int. Those signatures still need a look, and I don't want to widen this change. Casting at each use keeps the stored value and the popup flow untouched. It also makes the comparisons against `(int)Category` read as comparisons between two category names.

The comments need rewriting too. Right now they explain "category 1 for resources or 2 for products" and "category 0 is used with the unit's production building". Once the names are in the code, those comments should describe intent (the resource or production category, and the unit production category) rather than restate a number. The building ids 14, 12 and 11 stay as literals. They are shop entry ids, not categories, and naming them is a separate job. The collect branch's `else` still sends every non-`collectResource` type to the production category, just as it does now.

`TimeQuestWindow` has the same pattern: 1 and 2 for the collect types, 4 with building 12 for the laboratory case, and 0 for units. It has to change in the same way, or the two windows would disagree in style and a future reorder would fix only one of them. Other callers that pass raw category ints into the shop may exist, and a project-wide search for `shopCategory` assignments is worth doing.

A test should pin down that each failure path still yields the same integer category and building id as before. That means `collectResource` gives resources, other collect types give production, the special-building paths give special with ids 14, 12 and 11, and units give unitProduction with the configured `ProductionBuilding`. For `buyBuilding`, one entry should have a resource or production category, and the test should check that `buildingId` becomes `ResourceID`. Another entry should have a different category, and the test should check that it does not. A simple assertion on the enum's underlying values would also catch any future reordering.